The test app no longer lines up with the NETMdbTools library's column-type names. Its memo check and its mapping from library column types to DAO field types still use the old member names of NETMdbColType, so the app cannot be built or used against the current library. I want the app to build again and keep its behaviour. Memo columns should still show their text in the data grid instead of a binary placeholder. Exported tables should still get the matching DAO field types, so that browsing a sample .mdb and copying its user tables keeps working.

The app decides how to show a value by asking col.IsBinary() and then checking whether the type is the memo type. If it is, it returns val.Value as text; other binary columns are shown another way. A separate switch turns each NETMdbColType into a dao.DataTypeEnum, and anything it does not list falls back to dbText. Both places spell the enum members with names like EXT_Memo, Float8, LongBinary and GUID. The library now probably exposes them as NETMdb_MEMO, NETMdb_DOUBLE, NETMdb_OLE, NETMdb_REPID and so on, which is why the app stops compiling.

I could add aliases to the enum so the old names keep resolving. But the app is meant to exercise the library as it is, and two names for one value only invite confusion. So I am renaming at the call sites and keeping every mapping as it is. Binary stays dbBinary, Bool dbBoolean, Byte dbByte, Datetime dbDate, and both DOUBLE and FLOAT map to dbDouble as before. INT goes to dbInteger, LONGINT to dbLong, MEMO to dbMemo, MONEY to dbCurrency, NUMERIC to dbNumeric, OLE to dbLongBinary, REPID to dbGUID and TEXT to dbText. The dbText fallback stays for anything not listed. The pairings need care: OLE is the long-binary case and REPID is the GUID case, and mixing those up would not show at compile time.

Tests should drive the form's own handlers against a sample database. The Customers grid should show 14 columns and 3 rows. A memo column should come through as readable text, while other binary columns show a "Bin Len n" placeholder. Exporting should produce Customers and Orders with the right column and row counts.